The journey test's wrong-answer checks after opening the second question on the map compare against the question text captured from an earlier question, not the one now shown. The test should check against the question actually on screen. The jump to unlocking level 10 also needs a short explanation.

In the journey test, the local `question` is probably set when the first question is opened and then reused later. After checking that `Map.Questions[1]` and `Map.Questions[2]` can be answered, the test opens `Map.Questions[1]`, taps a wrong answer, and checks the `WrongIcons` state and the `WrongBanner`. Any later check that uses `question` still holds the earlier question's label text. It only passes if the two questions happen to share text, or it checks the wrong thing. I still need to look at how `question` is used further down.

The fix is to read `Journey.QuestionLabel`'s `HAMArabicText.text` again right after `Open(Map.Questions[1])`, the same way it is probably captured earlier. I prefer that to hard-coding the expected text, because it stays correct if the data changes. The bare `DatabaseGetter.unlockLevel(10)` call before tapping `ContinueButton` reads like a shortcut, so I'm adding a comment saying it stands in for levels 2 to 9 having been played. That explains why the test then expects 10 children under `LevelsParent`.